The reference-configuration service still uses the old EReferenceConfigurationType member names File and Template. The shared enums have been renamed across the worker, so this service no longer compiles. It should use the new names, so that configuration files and templates keep being created with the same meaning.

The service has two builders. One builds a product reference configuration file and the other a reference configuration template. Both fill Name with a date-stamped "RC_" identifier and Description with a date-stamped text, and set Type to EReferenceConfigurationType.File or EReferenceConfigurationType.Template. The enums in the shared model are being renamed to clearer, PascalCase names. The same thing is happening in other services, for example ECommanState.ERROR becoming Failed and EUpdateType.CustomizationSystem becoming SystemUpdate. So these two references have to move to ConfigurationFile and ConfigurationTemplate. Nothing else in these builders changes.

This is only a rename, so I map each old member to its new counterpart and keep the rest of each object as it is. I need to check that the numeric values behind the members did not change. If they did, records already stored or serialized as integers would read back wrong. If they are stored by name, a data migration or a serializer mapping would be needed. A test should build both objects and confirm that the file path sets ConfigurationFile and the template path sets ConfigurationTemplate.